The button scripts (Gruppe6 and the other Gruppe/Fahrt scripts) compare flags against local booleans like `gedrückt`, `sofort` or `ja` that are always true. The names hide that these are plain checks against true, and they confuse readers. The conditions should say directly what they test, with behavior unchanged.

In Gruppe6, OnMouseDown declares `bool gedrückt = true` only to compare `Hochfahrten.schnell` and `AnlageAusEin.motor` against it. Update declares `bool sofort = true` and compares `gondel.animation["vo_mitte"].enabled` against it. Neither local is ever reassigned, so both are constants with misleading names. `gedrückt` reads like a pressed state, and it also sits close to the material field `gedruckt`, which invites mix-ups. I'll drop the locals and compare against `true` inline. That keeps the same truth table, including the exact float position check (62.75676f) and the "e" key test. Writing `== true` explicitly, rather than just using the boolean, keeps the edit mechanical and matches the `== false` branches in sibling scripts.

The same pattern with `ja` or `gedrückt`/`sofort` appears in Gruppe4, Gruppe5 and the vbhoch/vuhoch scripts. Those need the identical edit, and the remaining files probably still need a look for leftovers. There is nothing new to test. Clicking at the top position with schnell and motor on should still play "vo_mitte" exactly as before.